In the SQL Server closing-stock lookups, the godown code is written straight into the query text, while the item code and date are passed as parameters. The godown filter should be bound the same way as the other values. That keeps the SQL text the same for every godown and treats this input the same as the rest. Passing 0 or less must still count every godown.

Right now GetItemClosingStockMain and GetItemClosingStockAlt in QueryHelperForSqlServer use AppendFormat to put the godown number into the MasterCode2 comparison whenever godownCode > 0. The callers in this class bind only @code and @date. I want the builder to emit a @godownCode placeholder in its place and the callers to bind it. That needs to happen at every call site, which means the try-block Alt lookup and the Main and Alt overloads that take a transaction. The helper's doc comments also need to say that the caller binds @godownCode.

I keep the builder's godownCode > 0 check, because it decides whether the filter appears at all. At the call sites I bind @godownCode every time without that check. SQL Server matches parameters by name, so an unused one does no harm, and this keeps the callers simple. The Access paths are different: OleDb binds by position, so there the parameter has to be added only when godownCode > 0, and it has to come before @code. Tests should cover a positive godown, which filters, and zero or a negative value, which counts every godown. Both modes should be tested inside a transaction as well as without one.